The launcher's screen dump shows each canvas's visible text but nothing about its large panels or the dimming behind them. A test can check what the overlay says, but not whether it is faded out, half-transparent or fully shown. The dump should also report the opacity of each canvas's big images, so that tests can check the look of the panel and its backdrop.

Today ScreenText.Render walks each canvas, gathers visible texts, groups those whose tops are within 4 units into one row joined by " | ", and brackets a text that sits on a bright, opaque background. After the canvases it appends the game's tips and any paused controls. An image only affects the output when it is the background that causes bracketing. So a dimming layer or a panel behind the overlay, probably faded by settings or by the overlay's state, leaves no trace that a test can assert on.

For each canvas root I plan to take its size from the existing Bounds helper. I then go through the active Image components under it and keep those that are enabled, have alpha above 0.01, and are at least half the canvas wide and half as tall. Each one is printed as its GameObject name plus its alpha, formatted "0.##" with the invariant culture so a comma locale cannot change the output. They all go on one "[backdrop opacity: …]" line. Half the canvas is the cut-off because that drops icons and small boxes while keeping the panel and the full-screen dimmer. Names make the entries tell-apart. I have to update the summary doc comment to match. A test should pin down that a dimmed overlay reports its dimmer's alpha, and that a transparent or disabled image does not appear.